Across the atom code, "no atom" or "unassigned ID" is written as a bare literal 0. Binding checks, lookups, deletion, loading and the ID range checks all repeat that magic number. This makes the meaning unclear and makes it easy to drift. The sentinel should be a single named value used everywhere, with no change in behaviour.

Today the binder treats an ID of 0 as "no target". `BindDirect` skips the lookup when `anID` is 0. The collection-based bind does the same when the collection is non-null and the ID is 0. The UUID search ignores atoms whose ID is 0, which probably means deleted or unowned atoms. The collection code relies on the same convention in several places. `New()` passes 0 to mean "allocate the next slot". Delete sets the item's ID to 0 and treats an ID of 0 as already deleted. The indexer returns null for 0. Loading starts each row's ID at 0 and skips links whose `AtomID` is 0. Because all of these spell the value as a literal, nothing ties them together.

I'm adding `AtomCollection.NullID` and replacing every comparison and assignment of 0 that means "no ID". The binder needs these three spots, and the collection and range-checking code need theirs as well. Arithmetic zeros such as the `ID - 1` indexing stay as they are. NullID must stay 0, because the indexer maps ID n to `_list[n - 1]` and `New` uses `Count + 1`. The existing comments also still say "ID 0", and the value has to keep matching them. Tests should confirm the results are unchanged. Binding with a null ID yields null. Deleting twice is a no-op. `New()` on three atoms gives ID 4.